The trading client decides too late or wrongly. Each day's average price and volume lose their fraction, so a fall of 100.5 to 97.5 reads as 100 to 97. Pattern matching also ignores the newest day's letter. Signals should reflect exact averages and the latest day.

Today the day-average routine divides sum_price and sum_vol by tickList_day.Count before the result reaches the float array. The existing comment notes that this is integer division, so a sum of 101 over 2 ticks becomes 50. Day-over-day percentage changes then shift across thresholds, for example 2.99% against 3%, and the letter chosen for the day can change. Casting each sum to float before dividing keeps the fraction, and avg stays a float array. I prefer this to changing the sum types, because it touches only the division.

In the LCS start, index is storeStr_str.Length - 1. Substring(index - 7, 7) therefore covers the seven letters that end just before the last one, so the newest day never enters the match. Starting at index - 6 takes the last seven letters. The index >= 7 guard stays as it is, so at least eight letters are still needed, and the start position can't go negative.

Tests should pin down two things. A fractional average must give a different signal than a truncated one would. Letter sequences fed through startLCS must produce the buy, sell or hold signal that depends on the final letter.